The ScreenManager pushes every menu's entry column down by a fixed amount. That works for the pause menu, whose entries must sit under its "Paused" title. It is wrong for the game-over screen, whose Retry and Exit entries should sit above the results block. Each menu should decide where its own entries start, and tests should check where the entries actually land.

At present ScreenManager.Draw builds the menu position from SafeEdge.LEFT and SafeEdge.TOP plus a private MENU_TOP of 175. It hands that position to every screen. The offset only suits a menu that has a title above it. The game-over screen probably ends up with its entries overlapping or below the results lines, which are centred on the safe area's middle. So I am removing the offset from the manager and passing the safe area's top left. PauseMenuScreen then adds its own MENU_TOP before calling base.Draw. The GameScreen.Draw doc comment needs to say this too. Other MenuScreen subclasses that relied on the old offset still need a check.

To test it I need the entries' vertical extent. MenuEntries is non-public on MenuScreen, so I read it through reflection in a TestGame helper. Entries are drawn centred on their line, so the helper takes the first entry's Y minus half the font's LineSpacing as the top and the last entry's Y plus that half as the bottom. The tests should pin down two things. The pause menu's top must be below the bottom of the title, which is centred at y 80 at scale 1.25. The game-over entries' bottom must be at or above the top of the "Final Score" line.